When a ProjectList request to the service fails, for example because no BidMaster is loaded, the caller does not get the usual response document with an error status and message. A failed listing should still come back as a root response with status 500 and the error's message, so clients can tell what went wrong.

The tests call mService.Ask("GetData", "ProjectList") and expect a root element. On success the answer carries a ProjectList, and unknown requests answer with an empty root. When the job listing throws because no BidMaster is loaded, the answer is probably an unhandled exception or an empty root. Neither tells the caller what failed. I want the ProjectList handler to catch the failure and still build the normal response root, with a StatusCode of 500 and a Message element holding the exception's text. It should not carry a partial ProjectList element.

I'd rather put the catch around the listing than let the exception escape to a generic handler. That keeps the answer in the same shape a client already parses. The test uses the service with no BidMaster loaded, which is the natural failing case. It should check that the root name is "root", StatusCode is "500", at least one Message element exists, and no ProjectList element is present. I'll leave the exact message text unasserted, since it depends on the exception.